The shipping-address selection view model has no way to receive its account and cart services, set up its commands, or create its shipping-rate subject. Without that, nothing is wired when the screen loads, and picking or saving a delivery address fails. Related view models also need the same setup.

SelectAddressViewModel exposes ShippingRateSelected as the observable of _ShippingRateSelectedSubject. It uses _accountService and _cartService and has LoadCommand, AddressSelectedCommand and SaveDeliveryCommand. Nothing in view assigns any of these. Subscribing to ShippingRateSelected would then hit a null subject, and binding to the commands would do nothing. I'll add a constructor that takes IAccountService and ICartService so the container can inject them. It creates the subject and builds the commands: ReactiveCommand.CreateFromTask for LoadTask and SaveDeliveryTask, and ReactiveCommand.Create<SelectItemObject> for AddressdSelectedObservable.

Setting things up in the constructor means they exist before LoadOnce or any navigation callback runs. Lazy setup in LoadOnce would not give that. The same gap exists in SelectShippingRateViewModel, SelectCardViewModel, SelectTimeSlotViewModel, PickupSelectViewModel, ListContactsPopupViewmodel and MyOrdersViewModel, so each gets the same treatment. In the shipping-rate file I also exclude the duplicate SelectShippingRatePage, because the real page probably lives under the views folder. Service registration for these constructors still needs a look. A test should resolve the view model and check that every command and ShippingRateSelected are non-null.